On the customer form, a few paths end in an unhandled exception instead of a clean outcome. If anything throws while saving, the open transaction is left without a rollback and the user gets no message. Saving with no customer row loaded crashes instead of failing gracefully. Pressing Ctrl+Enter in an empty phone or e-mail grid crashes instead of moving on. Saving should always either commit or roll back and tell the user what went wrong, and Ctrl+Enter in an empty grid should just move on to the next grid.

Right now cmdGuardar_Click opens a PgSqlTransaction and chains five Save steps with nested ifs, committing only when SaveCliente, SaveDirecciones, SaveTelefonos, SaveEmail and SaveContactos all return true. Each step handles its own reported failure by rolling back and returning false. The summary comment says it plainly: if an exception escapes a step, nothing here rolls back or commits. The transaction stays open on the connection and the user sees an unhandled exception instead of an AlertasSistema message.

The fix for the click handler is to wrap the whole chain in a try/catch. On catch I roll back pstTrans and report ex.Message through AlertasSistema.Error, which keeps the same reporting channel the steps already use. I am keeping the chain of nested ifs as it is. Turning it into early returns or a combined condition would be neater, but it isn't needed and it risks changing when Commit runs. One edge case needs a look. If a step has already rolled back and then something throws afterwards, Rollback would be called on a finished transaction. By the comment's contract, though, a step that rolls back returns false instead of throwing, so that overlap should not occur. The catch also covers exceptions thrown by Commit or Close, which seems fine.

SaveCliente reads dsCliente1.cliente.Rows[0] directly, and its comment admits that an empty table (no Nuevo and no CargarCliente) throws instead of returning false. The catch would now handle that, but the message would be a raw index error. I would rather follow the same contract as the other steps. So I check Rows.Count == 0 first, roll back, report "No hay datos del cliente para guardar." and return false. That keeps the "each step rolls back and reports on its own" rule true, and the comment can be reworded to match.

The two Ctrl+Enter handlers share one problem. The phone grid handler takes grdTelefonos.Rows[Rows.Count - 1] with no check, so on an empty grid it indexes -1. The e-mail handler does the same on grdEmail. Each of them cancels a trailing row whose telefono or correoelectronico cell is empty and then calls AddNew on the next grid's band. I guard the last-row lookup with Rows.Count > 0 and leave the AddNew call outside the guard. That way an empty grid still moves on to e-mails or contacts, which is the whole point of the shortcut.

Other Save methods probably deserve the same look for unguarded Rows[0] access, and I still need to check them. I don't assume they have the problem. The cell Value.ToString() calls could also throw if a value were null. The DataSet may hand back DBNull, which converts to an empty string, but I haven't confirmed that, so I'm leaving that code as it is.

Tests should cover three things. First, a step that throws during cmdGuardar_Click leads to a rollback and an error alert, with no commit. Second, saving with an empty cliente table returns false from SaveCliente and shows the new message. Third, Ctrl+Enter in an empty phone grid or an empty e-mail grid adds a new row to grdEmail or grdContactos without throwing. The existing behaviour of cancelling an empty trailing row should also still hold.